The licence agent no longer builds against the API client and token reader. It still passes its arguments by the old parameter names: licenceToken on the two client calls, and expectedSessionId and expectedApp when reading a licence token. Those parameters are now named bearer, sessionId and nonce. The agent should use the current names, and login, accept and refresh should behave exactly as before.

The agent calls the client in two places, both sending a request with EditionId and MachineInfoDto(). Each call passes licenceToken: null because no bearer exists yet at that point. When it accepts a login or refresh response, it calls tokens.Licence with expectedSessionId set to response.SessionId and expectedApp set to null. The comment there says only heartbeats carry the nonce. On the heartbeat path it passes current.SessionId and the nonce it just sent. The client and the token reader now use bearer, sessionId and nonce instead, probably so each name says what the value is. Because the agent uses named arguments, every one of these call sites stops compiling.

I'll keep the named form and only change the names, not switch to positional arguments. A bare null is unreadable in position. Two string-like arguments side by side could also be swapped without any warning, and on the refresh path that would quietly break the session and nonce binding. Every value stays the same: null bearers, the response's session id with a null nonce on accept, and current.SessionId with the sent nonce on refresh. The "app claim" wording in the comment could be brought in line with the nonce name later. Other call sites of tokens.Licence and the client elsewhere in the project probably need the same rename and still need a look. Behaviour is meant to be unchanged, so the existing tests for login, accept and refresh should pass without edits. That includes the tests that reject a refreshed token with a different session id or nonce.